The config descriptions for the lobby whitelist and ban list are now misleading. Both say the lists are "managed in-game." The whitelist is apparently no longer changed by the game at runtime, and bans are now added automatically when a player sends forged RPCs. The descriptions should say how each list actually gets changed, so hosts know when a hand edit is safe.

WhitelistedPlayers and BannedPlayers are both bound in the "Lobby" section. Their descriptions share one sentence: the list is managed in-game, and a hand edit made while the game runs is overwritten by the next change. Along with other files, the way these lists are written is changing. Forged-RPC senders now go onto BannedPlayers automatically, and the whitelist probably has no in-game writer any more. The shared wording is now wrong for the whitelist, and it does not explain what triggers a write to the ban list. The format description, 'steamId|name;...', is still accurate for both, so I keep it.

For the whitelist, I tell users to edit the file while the game is not running. For the ban list, I name forged-RPC senders as the source of automatic additions and keep the overwrite warning, tied to "the next one." This is only description text. Keys, sections and default values stay the same, so existing configs keep loading. Before I settle on the whitelist wording, I still need to confirm that nothing in the project writes WhitelistedPlayers at runtime. There is no behaviour change for a test to cover.